Service registrations across the app describe lifetime with a tangle of overlapping behaviour and scope values, so whether something is shared or per-resolve is unclear and inconsistent. I want every registration on one uniform lifetime vocabulary, and the pages source to build from the renamed package model type.

Today SmapPagesViewModelSource is registered with ServiceBehaviour.SingleInstance and ServiceScope.Smap. Elsewhere, registrations use Exclusive/Singleton, Default/InstancePerDependency, Singleton/InstanceGlobal and Singleton/InScope. Behaviour and scope overlap, and sometimes "Singleton" even appears as a scope. I am moving everything to two behaviours, Singleton for one shared instance and NewInstance for a fresh one per resolve, with ServiceScope.Every. This class becomes Singleton/Every. The package model is now JalrefenPackage; the reason for that name is unclear to me. CreateSmapPagesViewModel must take it, matching what SmapPackageRepo now returns.

The class's doc comment still promises one instance per form package scope, with a shared navigation service and module cache. Under Singleton/Every that probably no longer holds, so the comment and any cross-package caching need a look. A test should pin down that resolving the source twice yields the same instance. It should also check that a package with null Pages still gives an empty SmapPagesViewModel.